When a SCPI command is parsed, a parameter that has whitespace around it after the split is not matched correctly, and numeric input can be taken as a non-decimal base even though it does not start with '#'. Parameters with surrounding spaces should parse the way they do without spaces. Base letters should only be honoured after a leading '#'.

In the loop that fits the split parameters against the parameter attributes, each element of splitedParams is passed to GetParameterInfo exactly as it came out of the split. So a command such as "CMD 1, 2" gives " 2", and type matching can fail on the leading space. A null result abandons the row, so a valid command can be rejected. I will trim each element right at the call. That covers every type without changing the splitter, which probably does not know about whitespace. I have not checked whether other callers of GetParameterInfo also need trimming.

In the number parser, the comment says the base letter sits at index 1 after '#'. The code, however, only checks input.Length > 2 and then reads input[1]. So an input that does not begin with '#' but has a 'b' or 'B' at index 1 goes into the binary branch. Adding input[0] == '#' to that condition makes the code match the comment, so input starting with a digit or sign stays decimal. Tests should cover a parameter with spaces around it that is accepted, a "#B…" value, and a non-'#' input with 'b' at index 1 that stays decimal.